The shared definitions (enums and protocol types) now live under SolsaVel.Define instead of SolsaVel.Common.Define, and several enum members were renamed on the way. The DDF mapping and register-table code still points at the old namespace and old member names, so it no longer builds against the relocated definitions. Bring this code in line with the new layout and names so the register tables and mapping lookups keep working. Callers also need a plain way to get a CPU's series device type from its CPU code, without having to know that this is the remote device-type lookup.

Right now the mapping file declares itself in SolsaVel.Common.Define.Protocol.HWCONFIG.Ddf and imports SolsaVel.Common.Define.Enum. With the definitions relocated, that using no longer resolves. The sibling DDF files (RegisterInfo, the octal variant, the Modbus and DVP register tables) share the same namespace, so they all have to move to SolsaVel.Define together. Any consumer that imports the Ddf namespace also has to switch its using directives, and I'll still need to check the files I'm not editing for stale references.

Inside this file, a few member names clash with the new definitions. The row-type switch uses DataExchangeInfoRowTypeOptions.ReadInfo, which is now Read. GetShowAddress passes DisplayType.Integer to GetDeviceAddressDescription. Rather than find where DisplayType lives now, I'll pass the literal 0, which C# converts implicitly to any enum. That only preserves behaviour if Integer is the zero member, so I need to confirm this before relying on it. The register tables also have to use the renamed DeviceType members: Standard_ModbusTCP, DVP_ES2_EX2 and DVP_ES3_Series. The doc comments that name the old members should be updated in the same pass so they don't lie.

I'm also renaming constructor parameters. AddressInterval takes from and to, Quantity takes minQuantity and maxQuantity, and RegisterInfo gets regClass, dataExchangeQuantity, isReadable, isWritable and addressIntervals. Positional calls are unaffected, but any call site that uses named arguments will break. I'll search for those so the names agree with whatever code constructs these objects by name. The Min and Max properties keep their names, so readers of the values don't change.

The CPU lookup I'll add is a one-line alias over GetRemoteDeviceTypeByDeviceTypeCode. A CPU's code is the device type code of its series, so I reuse the existing switch instead of duplicating it. A duplicate could drift, and unknown codes would then be handled differently. A test should check that the alias returns the same result as the remote lookup for every known code, and that an unknown code behaves the same way in both. It should also check that GetShowAddress output is unchanged, and that each static register table reports the new DeviceType values.